This view model file in CALBEREL.XPhone.ViewModel.ViewModels carries using directives for namespaces it no longer needs. Related view model files have the same clutter. The stale imports should go so each file states only its real dependencies and is easier to read and maintain.

The file imports CALBEREL.Atlas.Common, CALBEREL.Atlas.Event, CALBEREL.XPhone.DashboardData, CALBEREL.XPhone.Model.Controls, XpClientSyncInterface and XPhoneApi.ViewControllerMessages. None of these appear to be referenced any more. They probably stayed behind after earlier refactorings, and the same is happening in the PrincipalViewModel partials and a command provider. I will remove only those six. The others stay: Controls, Atlas, License, Log, Model, Common, Classes, XPhone.Model, ViewControllerMessages and MvvmLight Messaging, along with the System imports. I am not reordering or consolidating anything, so the change stays small and safe to review.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Removing such an import would break the build, and only a full compile of the project will show it. XPhoneApi.ViewControllerMessages also deserves a look: a message type might live there under the same simple name as one in CALBEREL.XPhone.ViewControllerMessages. If so, dropping the import changes nothing at runtime, and a clean build is the check.